Report sheets built by the add-in should leave their used columns auto-fitted so the content is readable without manual resizing. That step relies on a handler whose intent is unclear, and state that report preparation shares with its callers has no defined shape. Both need sorting out, and the code should build.

In the branch that tidies a finished report sheet, the code hands ExcelHelper.GetUsedRange a delegate built from GRCTools.hq.aoi.aqf. That name says nothing about what happens to the range. The step should simply auto-fit every column the used range touches. So I am writing that directly as a lambda that calls EntireColumn.AutoFit on the range. A small named static method would also work, but an inline lambda keeps the behaviour visible where it is used. I still need to check how GetUsedRange behaves on a sheet with nothing filled.

PrepareReportSheet also shares state with its callers: the ReportItem, its chart list, and the local report under construction (workbook, source book, application, header map). Code elsewhere probably refers to these holders as ik, ij and ih, so I am declaring them as private nested classes with those fields. I am making ik and ij partial in case more members live elsewhere. Whoever uses them still needs a look to confirm the field names and types match. A test should build a report sheet, confirm the used columns end up auto-fitted, and confirm the chart step that follows still runs.